When the process-step rows from a drawing's card cannot be written to Manage, `SetPdmCard` carries on as if everything worked. The user gets no warning, and the operation does not report a failure. I want a failed step write to stop the operation, return failure, and show one message box captioned "Manage数据写入异常", so nobody assumes the steps were saved.

Today `CaXaUtil` calls `UpdateManageGX(lstGxModel, DescFileID, b_existPdmFile)` and throws away its boolean result. Any failure inside it, such as no parent document row for the drawing's latest version, is at most logged, and the card flow keeps going. The fix is to check that result at the call site. On failure it shows a message box pointing to the log ("工序写入Manage失败，详见日志") and returns false. I'm not throwing, because the surrounding flow probably reports problems through message boxes and a false return already. In `GetSqlStr` I also want the parent lookup to pick its table by vault name, the same way `queryVersion` and `insertSql` do. Otherwise a valid non-default vault could fail against the wrong table.

For the test, I rename the vault directory to OTHER_PDM and point `VaultName` at it. That vault should have no Manage documents for the drawing, so the step write probably fails. `Helpers.ClosingMessageBoxes` closes each box and collects its caption. The test should pin down three things: `SetPdmCard` returns 0, exactly one box appears, and its caption is "Manage数据写入异常". The vault name is restored in a finally block so later tests aren't affected.